The glasses and their runtime now ship under the DORVIVIA name, but the app still calls them "VITURE". The glasses catalog gives the Pro and Pro 6DoF models "VITURE Pro" names, and the checks tests build their USB devices and runtime manifests with the old names. As a result, the model names in health state, session titles and records no longer match what users see on the box or in the runtime's own manifest. Everything user-facing about the glasses and the brand runtime should read DORVIVIA, and the tests should describe the hardware and manifests as they now appear.

The glasses catalog maps each product ID to a model. 0x1101 and 0x1100 map to "VITURE Pro", and 0x1104 and 0x1103 map to "VITURE Pro 6DoF". That name flows into the health state's ModelName and into session titles such as "Standard · VITURE Pro". The checks tests fake a plugged-in pair through a device line (the Glasses constant) that carries name="VITURE Pro". They also write runtime manifests named "VITURE Runtime" through their Runtime helper. The RuntimeSnapshot test expects the snapshot to list that runtime with DisplayName "VITURE Runtime".

The need is a rebrand. The hardware identity does not change: vid=35CA, the same PIDs, the same WinUSB driver and the same instance paths. Only the marketed name does. So I rename the four catalog display names to "DORVIVIA Pro" and "DORVIVIA Pro 6DoF". The short names "Pro" and "Pro 6DoF" already carry no brand, so they stay. The tests then need to describe the world as it now looks. The USB device reports "DORVIVIA Pro", and the runtime's manifest names itself "DORVIVIA Runtime".

I am deliberately leaving some things alone. The Display constant keeps name="VITURE". That string is what the monitor reports about itself, and the display checks match on resolution and adapter, not on this label. The Vendor field in the snapshot assertion stays "Viture". So do the DTO members VitureManifestPath and VitureIsActive. Renaming those would touch the wire contract with the front end, which is a separate and larger change. A rename confined to display strings keeps this change small and reviewable.

The main risk is brand-runtime detection. The snapshot test says it "finds the brand runtime from its manifest". It expects Vendor "Viture" and VitureIsActive true for a manifest named "DORVIVIA Runtime". If recognition keys on the manifest's name containing the old brand word, the renamed runtime would fall through like "SteamVR" or "Monado". That breaks the snapshot test and the DORVIVIA rows of the RuntimeChecks theory, which expect runtime.active=pass. I still need to look at how the vendor is derived and make sure it accepts the new name. The "Monado" row should keep producing runtime.installed=fail with active and running skipped, which guards against over-broad matching.

Other tests share the same fixtures and must follow. DevicesTests has its G constant, its driver-missing inline data, its runtime manifest and its assertion on ModelName. FirmwareTests has the Plug helper and the rewritten device-file line it checks after a firmware write. RecordsTests needs both the glasses model and the expected title. PerfTests and UpdatesTests have runtime manifests, and in PerfTests the library_path becomes dorvivia_runtime.so for consistency. The firmware assertion looks for the rewritten device line's text from pid= onward, so the name there must match what Plug wrote.

The tests should pin down several things. A 0x1101 device surfaces as "DORVIVIA Pro" in health state. A manifest named "DORVIVIA Runtime" is still recognised as the brand runtime, with ManifestExists and ServiceExists reported, and switching to SteamVR still changes the answer only on refresh. Installed/active/running still pass, fail or skip per row. A missing library is still named in the runtime.installed detail. The fix path for runtime.installed still passes once the DORVIVIA manifest appears. DevicesFix should still start the runtime through its service path and recheck.